The raw SQL in `GetPaidActionViewOnDocument` is written as one string glued together with `+` and stuffed with `\r\n` escapes, so it is hard to read and edit. It should read as ordinary multi-line SQL, as the report queries elsewhere in the payment layer now do, with no change in behaviour.

`GetPaidActionViewOnDocument` passes `ExecuteQuery<PaidActionView>` a query built from three concatenated literals. The first two end in an explicit `\r\n`, and the last two carry a long run of indentation spaces. The query selects a set of columns from `vwPaidAction`, joins `PaymentSet` on `PaidAction_Id`, and filters by `PaymentDocument_Id = {0}` with `docId`. The escapes and concatenation make the SQL hard to scan and easy to break when editing. The report queries in the related payment code are being moved to verbatim strings for the same reason, and I want this one to match.

I'll turn it into a single `@"..."` literal whose line breaks are real newlines and keep the same text and indentation. Because there are no double quotes in the SQL, nothing needs doubling. The line endings in the string will follow the source file's endings, which may differ from `\r\n`, but SQL treats any whitespace the same. The `{0}` placeholder and the `docId` argument stay as they are, so parameterisation is untouched. A test only needs to confirm that the method still returns the same rows for a known document id.